When air control is applied, the player's horizontal air speed is capped at forwardSpeed squared rather than forwardSpeed. With forwardSpeed at 4, for example, the cap is effectively 16. The cap should equal forwardSpeed, so air movement feels consistent with ground speed and the tuning value means what it says.

In the air-control branch I build vee from rb.velocity plus currentVel scaled by airControlFactor, then project it onto the horizontal plane as proj. I compare proj.magnitude against max2, which is currently forwardSpeed * forwardSpeed. That squares a speed and compares it to an unsquared magnitude. The units don't match, so the limit is far too loose whenever forwardSpeed is above 1, and too tight below 1. The name max2 suggests someone intended a squared comparison, using sqrMagnitude against a squared limit. But Util.Clamp is passed max2 through Mathf.Max with a horizontal speed as a length, and that value has to be a plain speed. So the cleanest fix is to make max2 equal forwardSpeed and keep magnitude.

The Mathf.Max with the current horizontal speed of rb.velocity stays. That way the clamp never slows a player who is already moving faster, for example after a jump or an external push. I'll also update the comment to state the limit as forwardSpeed. A test should check that air input cannot push horizontal speed past forwardSpeed when starting below it, and that an existing higher speed is kept.